Several methods in the printer automation class create temporary local variables that are used only once and add nothing. Examples are an encoding held just to decode a reply, a byte array that only aliases the SetKeyParam argument, and a string built just before it is turned into bytes for the firmware-upgrade command. Tidy these up so the code reads more directly, and keep behaviour exactly the same.

The code has three places with a one-use temporary. In the method that reads an integer reply, `Encoding encoding = Encoding.ASCII` exists only so that `GetString` can be called on it. In `SetKeyParam`, `byteSetValue` is just another name for `byteValue` before both go to `CommonCommand.GetCommand_SetKey`. In the upgrade path, `s1` holds the escape-prefixed "& V1 do \"dfu\"\r\n" string only until `Encoding.GetEncoding("ASCII").GetBytes` converts it. None of these locals is read again afterward, so I can inline each one at its single use without changing what runs.

I am only inlining, not making broader changes. For example, I am not switching the upgrade path from `GetEncoding("ASCII")` to `Encoding.ASCII`, because that goes beyond removing a temporary. The aliasing case needs no defensive copy, since the original code never copied the array either. The byte sequence written for the dfu command must stay identical: same concatenation order, same escape characters. No other code has to change. A test should check that `SetKeyParam` sends the same command bytes for a given level, key and value, and that the upgrade entry writes the same byte sequence as before. It should also check that an ASCII digit reply still parses to the expected integer.